The jigsaw game page has no tests, although the tests already cover the scenes around it, such as theme select and level select. Nothing checks that a level's mask cuts the picture into the right number of parts or that parts snap home. Nothing checks that the win, retry, back and ad-count behaviour still works. I want tests that play this page the way a child would and pin those rules down, so that later changes to cutting, dragging or scene flow are caught before they reach players.

This test class already drives scenes through `Play` and `Host`, for example the click on `Canvas/back` that returns to ThemeSelect. I can reach GamePage the same way with `Play.Start("GamePage")`. The puzzle builds under `Canvas/jigsaw1-1Puzzle`, with the parts under `Parts` and the greyed board under `Image`. A loading cover sits at `Canvas/loading` until the board is ready. Half a second of waiting seems enough for the cut to finish, so a small `Board()` helper waits that long and then returns the part transforms.

For the first level's Mask1, I record the part count and sizes I expect: four parts, 306x256 or 256x306. Each part keeps exactly 65536 opaque pixels, which is a quarter of the 512 board, and everything else is clear. Each part carries a `Shadow` and a `PolygonCollider2D`. On the board, every pixel of the white picture should read 230 (grey 0.9) or 138, and some 138 pixels must exist, because those are the darker seams between parts. To pin how part count follows the mask name, I build synthetic masks named Mask2, Mask3 and Mask4. Each has sixteen 32-pixel stripes of distinct colours under 32 white rows, and they should give 6, 9 and 16 parts, each 32x480. A pixel in the white rows must keep the picture (255), and a pixel inside a part must be greyed (230). I swap the mask into `LevelManager.Instance.ClassicAlbums[0].Levels[0]` and reload the scene between cases.

The snap rule is the subtle part. I keep a home table of each part's bounds corner relative to the board centre, and a `DragHome` helper that drags from a point near the part's corner to that home, offset by `dx` screen pixels. A 200-pixel miss must leave the part where it landed, with local x at home plus 100, still draggable, and with no effect shown. A 30-pixel miss must snap the part exactly home and disable its collider. It must also show `particalEffect` at the part's position plus (80, 90), play the click sound, and hide the effect within 0.4 s. I always drag the topmost enabled part, by sorting order, so that another part lying on top never steals the drag. Dragging `Top` until no collider is enabled brings every part home. The win sound must not play yet, and a second later the scene must be "Vectory" with "PlayOneShot win" in the output.

Both the initial scatter and retry need one check. Every part must be at least 80 units from home and still enabled, and `AssertScattered` covers both. For retry, I first snap one part so that its collider is off, then click `Canvas/Retry` and expect it scattered and enabled again.

Back should open LevelSelect after about 0.6 s. The `adCount` pref should cycle 1, 2, 3, 1 across successive GamePage loads. I read it after each `Host.LoadScene` plus a frame.

The sound assertions depend on the kit's `SoundManager` builder. It now skips creating a second player when one survives from an earlier scene, so the reloads in these tests should not duplicate it. That is probably worth confirming if click or win output shows up twice. The exact numbers here, the 80-unit scatter margin and the screen-to-local factor of two implied by the 200-to-100 check, come from the current layout and page code. If either one is tuned deliberately, these tests should be updated with it.